The Player's scripted inputs cannot drive the level editor. There is no way to make a quick click that goes down and up within one frame, which is how palette items get dropped on the level. During test play, named button clicks also land on the editor's GUI controller, which is not taking input, instead of the game's HUD. The editor tests need both to work.

Today "press" and "release" each call Host.MouseButton on their own, so a script has to split a click across separate commands. For dropping a palette item onto the level, the wanted input is a one-frame click: button down, one Frame(), then button up. I'm adding a "tap" command that does exactly that rather than making scripts chain press, wait and release.

The default case sends a named click to GUIController.sharedInstance, or, if there is none, to the first GUIController found. In the level editor the shared one is probably the editor's controller. In test play that controller likely has InputEnabled off while GameLevel's HUD controller is live, so clicks go nowhere. When the chosen controller isn't taking input, I'll look through every GUIController and take one that is both enabled and has InputEnabled set. If none qualifies, the original is kept, and "no menu takes" still shows only when there is no controller at all. Tests should check a tap that drops birds, and a HUD click landing during test play.